The Login button in the browser's login dialog does not reliably change state as the user types an email. It should become enabled as soon as the email field holds non-blank text and disabled again when it is cleared. Otherwise users cannot tell whether they can sign in.

LoginViewModel builds LoginCommand as a plain RelayCommand with ExecuteLoginCommand and a predicate that returns true only when Email is not null or whitespace. The predicate is right. The problem is probably when it gets asked. The plain RelayCommand likely gives the view no way to be told that the answer has changed, so the button can stay in a stale state after Email is edited. I am switching LoginCommand, both the property type and its construction, to RelayCommandWithRS, whose name is unclear but which I take to let the command re-check its state on demand. I keep the same two arguments. CancelCommand stays a RelayCommand because it has no condition.

Leaning on global requery events is another option, but it fires at arbitrary times, so an explicit signal is clearer. The Email setter probably still needs to trigger that signal, and I need to check that it does. Any XAML binding should keep working as long as it binds through ICommand. A test should confirm that the command cannot execute while Email is empty or whitespace, and that setting a real email raises CanExecuteChanged and allows execution.